Argument errors raised by the DrateMex driver name no offending parameter. Examples are a waveform with a zero sample interval, null waveform data, and mismatched array lengths. Callers catching the exception cannot tell which argument was rejected. Each of these errors should report the parameter at fault. The build should also stop tripping over the unqualified PrecisionTimeSpan type.

In this internal helper, two checks throw through ExceptionBuilderBase.InvalidArgument with only a message. One check rejects a waveform whose Timing.SampleInterval.TotalSeconds is zero. The other rethrows the ArgumentNullException from GetAllElements when the waveform data is null. Both problems lie in the waveform argument, so I pass "waveform" as the parameter name ahead of the existing message and keep the message text unchanged. The same pattern applies elsewhere. Length-mismatch checks should name the second array of each pair: durations, loopCount, sampleCounts, markers. Some call sites spell the builder NationalInstruments.Restricted.ExceptionBuilderBase in full. They need the same edit.

CreateFrequencyList takes a PrecisionTimeSpan[] durations. Unqualified, that name probably resolves ambiguously now, likely because another PrecisionTimeSpan is in scope. I qualify it as Ivi.Driver.PrecisionTimeSpan here, on Lock, and on the IIviFgenTriggerStart GetDelay/SetDelay members. A using alias would also work, but explicit qualification keeps each signature unambiguous on its own. Tests should assert that ParamName equals "waveform" for both waveform cases, and equals the named array for each length mismatch.